The asset screen leans on the Lot screen's namespace just to get its edit/new action values, and other parts of the form use action, tab, control-index and dynamic-field data-type names that have no definition of their own. The asset code should build without the Lot namespace, with edit still 1 and new still 3, so it can be compiled and tested by itself.

Right now the constructors set m_nAction by casting ViewAction.EditData and ViewAction.NewData, and ViewAction cannot come in through the Pelmevia.Mobile.PPC.Lot using, which sits in another file. Elsewhere the pieces compare m_nAction with the bare numbers 3 and 1. I can't be sure that ViewAction's values agree with those numbers, and I don't want the asset form to depend on another screen at all. So I'll give the form its own nested Action enum pinned to Edit = 1, Copy = 2, New = 3. Then the constructors and the ActionRequested comment can use it, and the Lot using can go. The other pieces probably also use TabPageNum.Main, ControlIndex.LocationEdit, EditText.ASSET/ITEM/LOCATION and WtDCFDataType (Text 1, Number 2, Date 3, following custom_field_setting.data_type), so I'll define those next to the existing nested types.

The catch is the location's position in ControlList. The description is listed there only when WtPpcUtility.EditAssetTypeFields is on, and that moves the location back one place, from 3 to 4. That setting can change while the program runs, so LOCATION has to be a property read each time, not a const. ControlIndex.LocationEdit should simply forward to it. ASSET and ITEM sit before the description and can stay constants. A test should pin Edit to 1 and New to 3, and check that the location index follows the setting both ways. I still need to check every piece for remaining ViewAction references and unused usings.